The test host's in-game UI scene is missing the gold, score and portrait anchors under the game UI root. Drops such as score jewels and runes are meant to fly to those spots and add their value as they land. Without the anchors, battle tests cannot show that landings add to the score the way play does. The host scene should provide these anchors.

The host builds "UIScene" from a spec string. Under UIGameRoot it has the camera, the Rune sprite, Pause, the flare button, symbols, the special gauge, CallFriend and the minimap, but no Gold, Score or Portrait. The drop flight, UGoldGetEffect, probably aims at one of those objects by name. In the host it either has nowhere to go or never adds its value, and I still need to check which. I'll add "./Gold ./Score ./Portrait" as bare children with no components. A flight only needs a transform to head for, so a label or sprite adds nothing. I could stub out or skip the flight in tests instead, but then the test would stop exercising the real landing path that adds to GameResult.

With landings now counted, the clear test's fixed 600 and 1600 no longer hold. The test has to watch the flights, wait until none are in the air, and expect the kills (100 + 200 + 300) plus the landed score. A drop that lands after the finish is not in the result score. So the test should bound GetResultScore between 600 and the current score, and expect the high score to be that result plus the clear's 1000. GameResult also changes alongside: the artifact gold is added to ResultGold, not written back into BaseGold, and the clear's score goes through SetBaseScore.